The converter tests give different results depending on what else has run and on how the test output folder is laid out. The callsign used as "me" is looked up against whatever FISTS member list is in the user's folder, and another suite replaces that list with a downloaded one. The Snakes and Ladders test expects its countries file under a "data" subfolder and overwrites the user's copy. The tests should start from the shipped files every time and leave the user's data alone.

At present `Me` is set in a static field initialiser by `Callsign.GetCallsign("M0XYZ")`. That lookup probably reads the member list at `Utilities.FistsMembersPath`, and the club service tests now overwrite that file with the server's list. So the member details of `Me` depend on test order. I will move the initialisation into a static constructor. It first copies the shipped `fistsmembersv4.tsv` from the base directory over `Utilities.FistsMembersPath`, and only then calls `GetCallsign`, so the lookup always sees the shipped list. `Callsign` may cache its FISTS lookup, and the club tests call `ResetFistsLookup` after replacing the file. I still need to check whether an earlier load in the same process could hide the copied file from `Me`.

`ActivityLogInsideTheSessionsIsScored` currently copies `eucwSnakesAndLaddersCountries.xml` from a "data" subfolder of the base directory into `EucwDxccEntities.EucwCountriesPath`, which overwrites the user's own copy. I will read the file from the base directory itself, which is where it seems to land now. I will copy it to a temporary file with a fixed name and point the private static `eucwCountriesPath` at that file by reflection, so the user's folder is left alone. Reflection ties the test to that private field name, and I accept that cost. The test should still show that an activity log falling inside a session's times gets scored, for every calendar key it covers.